The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry long using lists, and many of those namespaces are probably not referenced by the code in each file. Examples include Archive, PortalSIIF, ReferenceData MVC, flow-framework finalizers and several ProcurementProcedureProfile namespaces. The extra imports create analyzer noise and make each file look dependent on assemblies it does not use. That makes it harder to see what a controller really depends on. Each generated file should import only the namespaces it uses, with no change in behaviour.

This generated controller file opens its namespace block with a long run of using directives. The namespaces come from Fenlalio.CommonLibrary, the ReferenceData MVC and services packages, Archive client controllers, BLTemplate base controllers, marketplace providers, several ProcurementProcedureProfile.Engine areas, CommonBusiness helpers and models, generated localization and view-element ID constants, and the PortalSIIF REST client and DTO contracts. Going by the types this part of the partial class refers to, most of those imports look dead. The ones I intend to keep are collections, the MvcLib controllers, expressions, tree model and view elements, the marketplace external-integration generated models, the services contracts, Helpers, the Tendering models, views and controllers, the Community and Marketplace entities, the procedure-documents metamodel, the engine MVC namespace, the ContractsManagement helpers and services contracts, and System.Web.Mvc.

The problem is mostly noise and misleading coupling. A reader scanning the header assumes this controller talks to PortalSIIF or the archive, and the IDE flags every unused import. Sibling generated files have the same buildup. They include SalesContractEditControllerGenerated and a couple of other controller parts in the same namespace, so I am trimming those alongside this one. One of them also has private decimal? fields such as _updateBudgetOriginGNBValueTotalBudgetOriginGNBValue, _updateBudgetOriginGSPValueTotalBudgetOriginGSPValue and _updateBudgetOriginGRSValueTotalBudgetOriginGRSValue. Each sits on the same line as the doc comment of the following action, and they are probably unread. I am dropping them in that file as part of the same cleanup.

I am trimming per file and not collapsing everything into one shared import list. C# using directives apply only to the file they appear in, even for a partial class. So a namespace that one partial part needs says nothing about another part. Some of the imports I remove here may well be needed by hand-written partial halves, and those halves keep their own usings untouched. I also avoid removing anything I can't confirm is unused. The compiler decides that, not a text search.

Extension methods are the subtle edge case. A namespace that looks unused by type name may be supplying an extension method, for example from Fenlalio.CommonLibrary.Helpers or the MvcLib extensions. If I remove it, the build either fails, which is fine because I will see it, or in rare cases a call quietly binds to a different extension from a namespace still in scope. Attribute types are another trap, because they are referenced without the Attribute suffix and are easy to miss when scanning. Generated view types reached through the Tendering.Views namespace are a third. I am keeping Helpers, Expressions and Views for that reason.

These are generated files. If they are regenerated, the trimmed usings will probably come back unless whatever emits them is adjusted too. That still needs a look, and it matters more than the edit here for keeping the cleanup in place. Razor views and other projects are not affected by file-level usings in C#, so nothing outside these files should need changing. The exception is anything that referenced the removed private fields, which could only be code in the same class, including any hand-written partial halves, since private members are shared across all parts of a partial class.

For verification, the solution has to compile cleanly with no new errors, and ideally with the unused-using warnings for these files gone. Existing controller tests, if any, should still pass unchanged, since no executable statement changes apart from dropping unused fields. A quick check that the budget-origin update actions still behave the same pins down that those fields really were unused.